The imaging nodes in SoltaNor.Lib.Imaging do not compile against the current visualization library. Every call that builds a PortVisualization with PortOrientation.Left or PortOrientation.Right fails. The orientation values are now upper-case: LEFT and RIGHT. One node also still checks for TokenState.Null, which has been renamed to NotSet. The statistics node and its sibling nodes need to build again, and each output port should keep the side and position it has today. Nothing should change in how the nodes look or behave.

In this statistics node, InitVisualization attaches a PortVisualization to each output port: countOP, minOP, maxOP, spanOP, meanOP, sumOP, varianceOP, stdDevOP, obliquityOP, excessOP, entropyOP and distOP. Each one uses PortOrientation.Left and an index. The scalars run from 0 to 10 and the distribution sits at 100. The enum now only has LEFT and RIGHT, so every one of these lines breaks. The cause is purely the rename in the shared visualization code, not anything in the node's own logic.

The fix is a mechanical replacement of Left with LEFT, leaving every index untouched. Ordering and grouping depend only on those numbers, so reusing them keeps the layout identical. I could add a local alias or a compatibility shim that maps the old names to the new ones. That would leave the old spelling alive and hide the rename, so I prefer to update the call sites directly.

The same edit is needed across the imaging library. The sibling statistics node uses Left, the histogram node uses Right, and there are crop, filter, pattern and color-model nodes. The histogram node also compares a token state against TokenState.Null, which becomes NotSet. The color-model node seems to have an unused Drawing import that can go, but I should confirm that first. After that I should search the whole solution for any other Left, Right or Null uses.

A compile of the library is the main check. A small test that builds this node's visualization could assert that each port gets LEFT and the same index as before. That would pin down that the layout has not moved.